A scripted click always reaches the public method, even when the scene's button for it is disabled, hidden, or non-interactable. A player could never do that, so tests can pass on presses that would be impossible in the game. Clicks on a button that is switched off should be refused and reported.

Click walks Engine.Objects, finds the first MonoBehaviour that declares a public instance method by that name, calls it through Engine.Call, and ends the frame. It never checks whether the button wired to that method can take a press. So "click FreeCoinsBT" pays out while the button is off, and "click Change_Gun" works while BT_ChangeGun is not interactable. The scene builder knows which Button or RawImage each blockable method sits behind, so I'll have it record a method-to-Behaviour map. Click then consults that map once it finds the handler. It refuses the press if the control is disabled, if its GameObject is not activeSelf, or if it is a Button that is not interactable. In that case it prints "button off: " plus the method name and returns without calling or ending the frame.

Methods with no entry in the map keep working as before. That covers Count and Check, which have no button in the map. Two things still need a look. The wave-complete images start disabled, so tests that click Wave_1_Complet_Click probably need a longer wait first (0.04). I also need to confirm that the odd key names such as "rigtharrow" match the real method names. Tests should assert the exact "button off" lines and that no money or gun state changes.